The list scroll panel no longer compiles. The config layer now returns general and weapon info as types nested in their own config classes, not as ConfigDB's table types. The panel still needs to show each card's and equipment's picture and star count as before.

The panel fills a list entry from a card or an equipment card. It calls SetStartNum with baseInfo.start, then looks up the config record by baseInfo.id through n_DBManager.m_ConfigDB.m_GeneralConfig.F_GetCardInfoById or m_WeaponConfig.F_GetEquInfoById, and reads .pic from the result. The locals are declared as ConfigDB.GeneralTableConfig and ConfigDB.EquTableConfig. The config classes have been reorganised, so those lookups probably now return GeneralConfigDB.generalBase and WeaponConfigDB.EquBase. The declarations no longer match.

The smallest fix is to change the two local declarations to the new nested types and keep the lookup calls and the .pic reads as they are. I still need to confirm that both new types expose a pic field. Other callers of these lookups across the project likely need the same retyping, and I should search for them. A test should check that a general card and an equipment card each still resolve to the expected picture by id.